The functional-door export writes wrong or missing values in a few door-list columns. A hinge-opposite-side surface choice such as "Pulver - RAL 9016" does not come out as "BGS: RAL 9016". Inactive-leaf locking 3.1.2 and 2.2.6+0+2+0 name a side that disagrees with the other column or with the option itself. A door comment without a closer note starts with a stray blank line. The sheet should name the same side consistently, show the surface text after the dash, and show a lone comment without a leading line break.

I start with the surface entry for radSurface5Bandgegenseite3. It is meant to strip the text up to and including the dash and prefix what is left with "\r\nBGS: ". The chained Remove calls look like they walk forward one dash at a time, but every IndexOf('-') is evaluated on the untouched ProductItem.Text and not on the string the previous Remove left. For "Pulver - RAL 9016" the first Remove lands on "- RAL 9016". The second Remove then cuts the same original offset from that shorter string and leaves a fragment. By the third call the count is longer than the string, so Remove throws. The fix is to hold the intermediate text in retText and take each index from it. After the first step the dash is at position 0, so the middle removals change nothing, and the final Remove(0, IndexOf('-') + 2) drops the dash and the space. I keep the same number of steps so the result for this option is exactly the text after "- ". I am not trying to reinterpret other formats here.

Next is inactive-leaf locking. ConvertPropertyToDoorlist maps "2.2.6+0+2+0" to "BGS", while its neighbours in the 2.2.x and 2.3.x family all map to "Tr". That one entry is simply inconsistent with what the option describes, so it becomes "Tr".

In the later mapping, "3.1.2" sits in the second group of Data comparisons next to 1.3.x and 3.1.6 onwards. The option itself belongs with 3.1.3 to 3.1.5 in the first group, next to 1.2.x. As things stand, the two columns that describe this locking name different sides. Column 24 should read "Ft BGS" and column 263 should read "SF // BGS". Moving 3.1.2 into the first condition is the smallest change. I don't want to add a special case for it, because the grouping is the mechanism that decides the side and 3.1.2 is only filed in the wrong group.

The comment column builds retText from an optional closer note such as "Türschließer nur am Gehflügel" and then appends "\r\n" plus objektDoor.Comment. When there is no note, retText is null. C# concatenation treats null as empty, so the cell starts with a line break. The existing comment even describes this as intended, but it is the complaint. I want the comment alone when retText is null and the line break only as a separator between the note and the comment. An empty comment still adds nothing. The sibling mapping for the other door type builds strReturn the same way, so it gets the same conditional. I also rewrite the local comment to describe the new behaviour.

A null retText is a legitimate result from these mappings; it means "no value for this column". The caller that re-adds the clear-seal note calls Contains(s_Versiegelung_Klar) directly on the mapping result and would fail on null. That check has to become null-tolerant, treating a null result as "does not contain".

For tests, I want a theory over inactive-leaf locking on a two-leaf functional door. It should check that "3.1.2" gives "Ft BGS" in column 24 and "SF // BGS" in column 263, and that "2.2.6+0+2+0" gives "Tr" with nothing in column 263. A second test should feed "Pulver - RAL 9016" for radSurface5Bandgegenseite3 and expect "\r\nBGS: RAL 9016" in column 315. The same test should check that a frame surface in parentheses reduces to "RAL 7016" in column 316 and that a null frame option is skipped rather than crashing. A case with a comment but no closer note, expecting no leading line break, is worth adding as well.